The modify tests build their model without pinning the point-element selection mode, so their results can depend on whatever `TSelectPointElement.m_selectMethod` another test or a default left behind. There is also a `SaveModel` test that writes a file to a hard-coded /tmp path. Tests should be deterministic and free of filesystem side effects.

The shared `Model` helper creates an `AddinHost` and builds a wall, column, beam and floor between "标高 1" and "标高 2". It never sets `TSelectPointElement.m_selectMethod`, a static field. So whichever selection method was last assigned, probably by another test class in the same run, leaks into these tests, and their outcome probably depends on execution order. I'll set it to `TSelectMethod.Rectangle` right after the host is created and before anything reads it. That fixes the starting state for every test that goes through `Model`. Resetting it in each test would spread the same line across many places for no gain.

`SaveModel` asserts nothing. It builds the model with `Model` and then calls `host.Doc.SaveAs` to "/tmp/modify-model.rvt", which was a debugging convenience. It fails on machines without a /tmp and leaves an artifact behind, so I'll drop it. The existing assertions stay as they are. They should now pass the same way whether these tests run alone or after tests that change the selection method.